Several lookups in MyInfo carry casts that do nothing. GameObject.Find already returns a GameObject, yet each result is cast with "as GameObject" again. Elsewhere in the project the same thing happens with extra int casts on Mathf.RoundToInt and a doubled cast on an instantiated prefab. These casts add noise, draw compiler and IDE warnings, and suggest the types are less certain than they are. The wanted result is clean code that behaves exactly as before.

In MyInfo, SetCamera, GetMonMgr, GetCharMgr, GetStageMgr and GetMiSDKMgr each call GameObject.Find with a fixed name and then apply "as GameObject" to the result. Find is already typed as GameObject, so the "as" never changes the value. A null from a failed lookup stays null either way. The cast is pure clutter, and it hides the fact that these lookups are already strongly typed.

The fix is to drop the redundant "as GameObject" and leave everything else alone. That includes the null check in SetCamera and the missing null checks in the manager getters. Adding null handling or caching the lookups would change behaviour, and this cleanup is about removing noise, not changing logic. I will not switch to FindObjectOfType or any other lookup style for the same reason.

The same pattern appears in two other places, so I will clean those too. In the SoundEffect singleton, the result of Instantiate gets both an explicit (GameObject) cast and a trailing "as GameObject". I keep the explicit cast, which matters because Instantiate of a loaded resource is not typed as GameObject, and drop the redundant "as". In GameTypeDrop, Mathf.RoundToInt already returns int, so the (int) casts around it go, including where the label text is built. Compilation should succeed with the same semantics and fewer redundant-cast warnings. A quick play-through that reaches the gem drop, camera setup and manager getters should behave as before.